While customizing toolbars at design time, pressing a menu tool such as a popup menu in a ribbon group opens its menu, but Escape does not close it reliably wherever focus is. Escape should close the last-opened menu, unless a context menu or tool drag is active.

The customizer's OnKeyboardHookCallback handles Escape in two cases today: it cancels a tool drag through DragToolCancelled, and it closes an open context menu. A menu opened by pressing a menu tool is left to the manager's own key preprocessing. That preprocessing currently sends Escape to popupManager.ProcessKeyDown while Customizing. This probably works only when focus is in the manager's control, so with focus in the customize dialog, Escape misses the menu. I want a single owner for this key. The hook sees keys wherever focus is, so I am moving the Escape case there. In the manager I am dropping the Customizing exception, so no keys reach the popups during customizing and the menu cannot be closed twice.

In the hook, the new check comes after the drag cancel and applies only when the provider is null or has no open popup. That way a context menu over a menu item still closes first, and the menu stays open beneath it. I use PopupManager.CloseLastPopup so only the innermost open submenu closes on each press. A test should open the Edit popup in the ribbon group at design time and check three things. Escape closes it. A context menu open over it closes alone. Escape during a drag cancels only the drag.